The names used by the notification switch's status and tap outcomes read poorly. The OS status and the tap results do not describe what happens when the user taps the switch, and one result's name is unclear. Callers and tests should read naturally while every combination of the user's choice and the OS permission behaves exactly as it does now.

NotificationSwitchState.For treats Granted or Provisional as granted. It shows the switch on only when the user's choice is true and permission is granted. It then picks a tap outcome: TurnOff when the choice is on and displayed on, TurnOn when granted, ShowRefusedMessage for Refused, and ShowNotAsk for every other non-granted status. The logic is fine, but the names are not. ShowNotAsk in particular says nothing clear, and the tap members mix imperative verbs with message-specific wording. I'm renaming the OS status member to Allowed and the tap members to describe what a tap does: TurnsOff, TurnsOn, OpensDialog and Prompts. I'm also updating the comments that quote the old names.

This is a rename only. I leave the branch structure as it is, including the choice && displayedOn check, so that behaviour cannot shift. Both enum declarations, every switch or UI handler that consumes these values, and any serialized or logged names probably need updating too, and I'll check each one. Tests should pin the whole mapping under the new names: Provisional matches Allowed, Refused gives OpensDialog, and any other non-granted status gives Prompts, even when the choice is on.